The generated deserialization code for ProcedureSegment, along with similar net-object read and write paths elsewhere, uses local names that do not say what the values are. Here the integer filled in by ReadNetObject_Start is called as if it were only ever a late-reference field number, though it carries a key. I want these locals named for what they hold so that readers and maintainers of the emitted code can follow it. Behaviour must not change.

The ProcedureSegment reader declares an int called lateReferenceFieldNumber, starts it at -1, and passes it by ref to NetObjectHelpers.ReadNetObject_Start. When the value comes back non-negative, it is passed to ProtoReader.ReadObject together with tmpInstance. The name is misleading. Late references are reported separately through the return value, and a later branch in the string reader tests r.IsLateReference on its own. The integer is probably a type key, which is why the writer side has a matching out typeKeyIndex. So I will rename it typeKey everywhere it appears: the declaration, the -1 initialisation, the ref argument, the >= 0 check and the ReadObject argument. I am choosing a rename over restructuring the control flow because the helper call shape and the tmpInstance/rawInstance handling are used consistently by many generated readers, and changing them is not what this task is about.

Other files get the same kind of cleanup. The array read's include becomes arrayObject, nfp becomes options in the string read, and on the writer side canBeShared becomes shouldWrite and headerToken becomes rootToken, with their comments updated to match. The comment above the typeKey >= 0 check still talks about a "field number", so I may reword it. There is no logic change, so the tests only need to confirm that round-trip serialization of ProcedureSegment, including shared references, gives the same results as before and that everything compiles.